In the signature appearance renderer, the graphics state that fills the background at half opacity is named `yellowAlpha`, but the fill it applies is white. The misleading name confuses readers, who may hunt for a yellow colour that isn't there. Rename it to describe what it actually does.

Right now the renderer builds a PdfExtGState with fill opacity 0.5 and stores it in a local called `yellowAlpha`. It then applies it inside a SaveState/RestoreState pair while filling a rectangle of size w by h with ColorConstants.WHITE. The section comment already says "Semi-transparent white background". Only the variable name mentions yellow, and that name probably survives from an earlier colour choice. It implies the state carries a colour, when in fact it only sets opacity.

I'll rename it to `halfOpacity`. That names the one property the state sets and stays accurate if the fill colour changes later. Something colour-neutral like "backgroundAlpha" would also work, but `halfOpacity` ties directly to the 0.5 value. The variable is local and used in one place, so nothing outside this method is affected. Rendering output stays identical, so there is no behaviour for a test to pin down.